Several gameplay scripts have private fields and locals with misspelled or meaningless names. In PlayerHealth these are redBloddImage and fpsMainn, and nearby scripts have the same problem. They make the code harder to read and search. They should be renamed to clear, correctly spelled names that match the LevelHandler fields they mirror, with no change in behaviour.

In PlayerHealth, two private GameObject fields have typo names: redBloddImage and fpsMainn. fpsMainn is assigned in setup from LevelHandler's fpsMain. When health drops to zero or below and the game is not already over, fpsMainn is used to disable the ColliderDetection component. Nothing here depends on these names from outside, because they are private. Renaming them to redBloodImage and fpsMain matches the LevelHandler field and makes the code clearer. I rename rather than inline GetComponent lookups everywhere, because caching the reference in Start is the existing pattern and keeps behaviour identical.

The risk is a missed reference. I need to check that every use of fpsMainn and redBloddImage in this class is updated, including uses outside the visible sections, because a leftover would fail to compile. The same cleanup probably belongs in the other scripts with similar names, such as gunvieww, Playerr, playerr, objFinder and HudPanell. Serialization should not be affected, since these fields are private. Any test should confirm that reaching zero health still disables ColliderDetection and sets isMissionFailed exactly once.